Two helpers misbehave. The SQL type mapping emits "Boolean" and "Number(18,n)" for bool and numeric columns, and SQL Server rejects both in the generated ALTER TABLE statements. The property copier also recurses into lists and other collections as if they were plain objects, so copying fails. Column types should be valid for SQL Server, and collection properties should copy cleanly.

The type-mapping method turns a sqlDataType into the text that goes into an ALTER TABLE ... ADD statement. For sqlBool it returns "Boolean" and for sqlNumeric it returns "Number(18,len)". Those are Access/Oracle-style names. The surrounding statements look like SQL Server (VARCHAR(10)), so I'll map them to "bit" and "numeric(18," + _Length + ")". I'm keeping the precision of 18 and using _Length as the scale, as the code does now. Other branches probably need a look for the same problem, but I'm only changing these two.

In CopyPropertyValues, any non-null value whose type has properties and whose namespace isn't exactly "System" is recursed into. A List<T> lives in System.Collections.Generic, so it passes that check. The recursion then walks the list's Count, Capacity and indexer, and probably throws or copies nonsense. Excluding anything that is System.Collections.IEnumerable stops that, and it also covers arrays and custom collections. Strings are already System types. I expect collections then fall through to the existing else path. A test should copy an object holding a List property and a nested object, then check that the list arrives intact and the nested object is still copied into the destination's existing instance.